The end-to-end test for restoring state after a restart is currently skipped. It is marked flaky in the full suite because the play click can land in the scene that the first restart run is still reloading. Its comment also promises something the body does not check: that a restart during a search restores that search. I want the test switched back on and made reliable. It should really cover the restored search, using a private room whose table number survives the reload, and then go on to the existing game-restore and Google-reporting checks.

Right now the test signs in to Google, claims a video reward and waits for the achievement step. It then clicks CarouselPlayButton/_button and waits for the server log to show StartSearchPlayers. The comment talks about a restart while searching, yet nothing before that play click exercises a search restore. The Skip message says the play click can land in a scene that is being reloaded. So the ordering around the reload is fragile, and the test is off.

My plan is to put an explicit search-restore phase before the play click and make every step wait for something it can observe. I open a private room through _playWithFriendsButton and _playWithFriendsDialog/_createButton, and read the "Table #N" text from _privateRoomNumber. A private room gives me a concrete value to compare after the restart, which is better than guessing whether a public search came back. Then I call SceneManager.LoadSceneAsync(0) and run one frame. The new scene's container probably exists by then, so I resolve IGameStateSyncProvider from host.SceneContainer and subscribe to PlayerSearchRestoring. If the event can fire within that first frame, the flag would never be set, so that timing still needs a look. I wait for the flag, then for the same table text. After that I press SearchOpponentsController/_backButton and wait for the Lobby. That way the play click only happens once the lobby is stable.

The test should pin down that the restore event fires, that the same table number comes back, and that backing out returns to a usable lobby. I remove the Skip, rename the test to mention the search, and update the comment to say "waiting in a private room".